In the clan tower panel, the repair status block uses locals named `repararMs` and `restMs`. Those names suggest milliseconds, but the values are a repairing flag and a count of seconds remaining. This is misleading when reading the minute conversion. The variables should be renamed so their names say what they actually hold, and behaviour should stay exactly the same.

In ClanUI, when the viewer is a member with moderation rights and the tower's hp is above zero, the code reads `t["reparando"]` into a bool and `t["reparacion_seg_restantes"]` into an int. If the tower is repairing and hp is below hpMax, it shows the remaining minutes as `Mathf.Max(1, Mathf.CeilToInt(x / 60f))`. The `Ms` suffix on both locals reads as milliseconds. Someone could "fix" the `/ 60f` into a divide by 60000 and break the display. The source key plainly says seconds (`seg`), so the name is what's wrong, not the arithmetic.

I'll rename the bool to `reparando`, matching its JSON key, and the int to `segRestantes`. The null checks, the hp comparisons, the rounding and the minimum of 1 stay untouched. So 61 s still shows 2 min and 0 s shows 1, as the comment states. The rest of this change is similar naming and clarity cleanup elsewhere. A test, if any, only needs to confirm that the displayed minute text is unchanged for those boundary values.